When a creature already has an entry in the creature YAML file, any field missing from that entry stays unset. It does not take the registered default. So an older file, or a hand-trimmed one, silently loses settings that newer code provides. Fields left out of an entry should be filled from the registered value, and the file should be saved complete, while values the admin wrote still win. Separately, a server reload should push the freshly loaded config out to clients. Today the reload happens under the "updating from sync" guard, so the loaded text is never published.

Right now LoadConfig snapshots the registered creatures, replaces _creatureConfigs with the parsed file, and then loops over the newly registered entries. It only adds prefab names the file lacks. An entry that is present in the file is kept as-is, so any property absent from the YAML deserializes as null and stays that way. ReloadAndApply sets _isUpdatingFromSync before calling LoadConfig. That flag tells LoadConfig and SaveConfig not to publish to the synced value, so an admin's reload on the server never reaches connected clients.

For the merge, I want a field-level fill, not a full replace. I don't want a serialize-and-merge approach either. A shared helper, YamlHelper.FillMissing, copies the registered value into any null property and recurses into nested settings objects. Lists and dictionaries count as whole values, so a user's partial list isn't merged element by element. The same helper serves the item and attack configs. When it reports that it filled something, I bump newCreatures so the file is rewritten. An untouched, complete file still isn't rewritten, which keeps hand edits and comments. Values the file sets, including explicit ones, must not be overwritten. Only nulls are filled, and a null registered value is skipped.

For the sync, I move the flag so it is set after LoadConfig. The load then publishes the file's text on the server, and OnConfigReloaded handlers that save run under the guard so they don't publish again. The same reordering applies to the item, attack, saddle and inventory configs. Tests should pin down three things. A partial entry gets its missing fields filled and is saved. A fully specified entry is left unchanged and the file is not rewritten. A server reload updates the synced value once.